Initializing PR employees into HR fails in three situations. It throws when an entry has no HRRef at all. It wrongly treats an HRRef as free when that reference already exists in HRRM under a different PR company. And when no gap is left in the configured HRRef range, it quietly returns 0 or a wrong number. It should fall back to the employee number when HRRef is missing. It should detect existing HR references per HR company only. When the range is exhausted it should fail with a clear error, so that references are never duplicated or invalid.

The HRRef resolver gets the "HRRef" token from the entry object and reads its Type straight away. When the property is absent, SelectToken returns null, so the code throws a NullReferenceException and gives no useful message. The obvious fallback is employeeKey.Employee.Value, because HRRef usually mirrors the PR employee number. I return it as soon as the token turns out to be null, before any of the integer or object handling. The existing handling for integer tokens and object tokens stays as it is.

The existence check counts HRRM rows matching HRCo, PRCo and HRRef. HRRef is unique within an HR company no matter which PR company the record points to. So filtering on PRCo lets a collision with another PR company's HR record go unnoticed, and a later insert would probably hit a key violation. I drop the PRCo condition from the WHERE clause. The anonymous parameter object can probably keep PRCo, since Dapper ignores parameters the SQL doesn't reference. I still need to check that nothing else depends on that count being PRCo-scoped.

GetNextHRRefSequence uses ExecuteScalar<int>. The CASE expression returns NULL when the first gap begins above RangeHigh, and the query returns no row when no gap qualifies. In both cases Dapper returns 0 (or fails to convert), and 0 looks like a real reference to the caller. I switch to int? and throw an InvalidOperationException when the result is null, because failing loudly beats inventing a value, and callers already expect an int.

Tests should cover three things. An entry without HRRef resolves to the employee number. An HRRef that exists under another PR company in the same HRCo counts as existing. A full or out-of-range gap makes GetNextHRRefSequence throw rather than return 0.